When the balance check (BakiyeKontrol) is called from a form's UI thread under Mono, the call never returns and the form hangs. The call should come back normally whatever thread it starts on, so the balance can be shown without freezing the application.

The explicit smsSoap.BakiyeKontrol implementation just forwards the request to base.Channel.BakiyeKontrol. The public BakiyeKontrol(string musteriNo) wrapper probably goes through it. Under Mono, the WCF client seems to post the reply to whatever SynchronizationContext is current on the calling thread. On a WinForms UI thread, that context is the form's message loop. The loop is blocked waiting for this synchronous call, so the reply is never delivered and we deadlock.

The smallest fix is to clear SynchronizationContext.Current just for the duration of the channel call. I save the current context, set it to null, make the call, and restore it in a finally block, so an exception or fault still puts the form's context back. An option like UseSynchronizationContext on a callback behavior doesn't fit this plain client proxy. Moving every caller off the UI thread would touch all the forms. When there is no context, saving and restoring null is harmless. Other operations on the proxy may need the same treatment; that still needs a look. A test should call the method from a thread that has a WindowsFormsSynchronizationContext installed, check that it returns, and check that the original context is current again afterwards, including when the call throws.